The calibration view code in this class is hard to read because many locals have throwaway or misleading names. There is `open` for a save dialog, `tmp` reused for unrelated objects, `tempXXX`, `ctrl2` and `ctrl4`, and `called` for layout panels. There is also `ex` for event args, which forces the caught exception to be named `ex1`, and a parameter that has the same name as its type. The file also holds a dead local, a redundant cast and a needless temporary. I want these cleaned up so the code reads honestly, with no change at all in behaviour.

This is a readability pass over the calibration view class, and the first rule is that nothing observable may change. The save path for TZero data builds a SaveFileDialog called `open`, which invites a misreading, since the dialog chooses a file to write. I'll call it `dialog`. `OnTemplateOpen`, or whatever opens the ProcedureTemplate, holds the form in `tmp`. The context-menu builder also uses `tmp`, there for the ToolStripItem it keeps reassigning. Both get names that say what they are: `template` and `item`. The handler wiring to `tmp_FormClosed` stays as it is. That is a method name, and renaming it would reach past local scope.

The deletion handler is the one spot where a name actually misleads. It casts the event args to ToolStripItemClickedEventArgs and stores them as `ex`. Because of that, the catch block has to use `ex1` for the real exception. I'll rename the args to `clickArgs`, which frees `ex` for the exception in the usual way. The two scopes don't overlap badly. The catch variable lives inside the try/catch, and `clickArgs` lives in the method body, so C# accepts `ex` in the catch once the outer `ex` is gone. Similarly, `GetDeletionSQLString` takes a parameter named `dbBaseTCalData`, the same as its type. That compiles but reads badly, so it becomes `calObj`. Only the body of that method uses the parameter. Call sites pass it by position, so they don't change.

In the report builder, `tempXXX` holds a tempTableStruct and becomes `tempTable`. The loop bound, the index pattern [series, standard, column] and the format string stay exactly as they are. I only swap the identifier in each place. In the control lookup helper, `ctrl2` is the control found in the data panel, so it becomes `dataPanelCtrl`. `ctrl4` is the inner control of a child panel and becomes `innerCtrl`. `called` shows up in four sibling blocks as either a FlowLayoutPanel or a TableLayoutPanel. `layoutPanel` fits all four. Each declaration sits in its own if block, so reusing the name is legal, just as reusing `called` was. In the value-formatting helper, `staticCal` is just the value's ToString result, so `valueText` describes it.

There are three small cleanups beyond renames. `OnTitleClicked` reads `Cursor.Position` into `pt` and never uses it. Reading the cursor position has no side effect, so I'll drop it. The page label does `((int)(pageIndex + 1))` when `pageIndex` is already an int from integer division, so that cast goes, with the InvariantCulture formatting kept. The GUID query stores its result in `results` only to return it on the next line. Returning the call directly keeps the same exception propagation that the comment promises.

I considered going further: renaming `tmp_FormClosed`, moving the temperature-table formatting into the cal objects as the old comment suggests, or wrapping the StreamWriter in a using. Each of those changes either public-ish surface or behaviour. They belong in their own change, so I'm leaving them.

There is nothing new here to test. The real check is that the project compiles and that existing behaviour holds. Export of TZero data should write the same file. Deleting a record should still read the Tag of the clicked item and report failures through notification 10711. The context menu should carry the same Tags, and the page number label should show pageIndex + 1. If the view has UI or snapshot tests, they should pass unchanged. A quick grep should confirm that no reflection or designer code refers to these locals by name. They are locals and a parameter, so that is very unlikely.